The settings check for the lambda/mu smoothing filter misses one case. When the per-pass gain at the highest frequency (k=2) is negative with magnitude 1 or more, that frequency flips sign and grows every pass, but no "settings will enhance noise" warning appears. Such settings should be flagged.

In getConfirmValues the per-pass gain is (1-lambda*k)(1-mu*k), with m holding mu and K set from k_BP. The check warns if the gain at K exceeds 1.000000001, or if the gain at k=2 is at least 1.0. The k=2 test compares the signed product, so it only catches growth of one sign. If one factor is negative, for example when lambda*2 exceeds 1 and mu*2 does not, the product can be -1.5. That component is multiplied by -1.5 each pass, so it grows while flipping sign. The check treats it as damped and leaves flag false.

I take the absolute value of the k=2 product and keep the >= 1.0 threshold. A gain of exactly -1 then counts as not damped, the same as +1 does now. I leave the K condition alone and update the comment so it says magnitude applies at k=2. A test should cover a lambda/mu pair whose k=2 product is at or below -1 and check that flag becomes true and valS gets the noise warning. It should also cover a pair whose product lies strictly between -1 and 1 and check that this condition does not set the flag.